When the saved game data in PlayerPrefs under "SodaStorageData" has been edited outside the game, loading goes wrong. Text that is no longer valid Base64 or a valid saved dictionary makes loading throw, or leaves the storage null. Data that still reads back can also bring in object types the game never saves. The wanted behaviour is that unreadable or foreign saved data is dropped and the player starts over with empty storage. Saving afterwards must work normally, so a player with corrupted preferences can still play instead of getting stuck on load.

Today the load path runs only while isDataLoaded is false. When PlayerPrefs has "SodaStorageData", it decodes the Base64 string and hands the bytes to a plain BinaryFormatter. It then casts the result with "as Dictionary<string, object>". Nothing catches errors. A bad Base64 string throws out of Convert.FromBase64String, and a truncated stream throws out of Deserialize. If the stream holds some other root object, the "as" cast quietly leaves storageData null, and later reads will probably fail on that. The formatter also builds whatever types the stream names, even ones the game never writes.

I want two guards. The first wraps the decode and deserialize in a try/catch that falls back to a fresh empty dictionary. I also add "?? new Dictionary" after the cast, so a wrong root type ends the same way. The second is a SerializationBinder set on the formatter. It resolves each type name and refuses anything outside what SodaDataTool stores, throwing a SerializationException, which the catch then turns into empty storage. I prefer this to checking the values after loading, because by that point the foreign objects have already been built.

The allowed set needs care. It covers primitives, string and object. It also covers arrays of allowed elements, plus Dictionary<,>, KeyValuePair<,> and List<> whose type arguments are all allowed. The game's own SodaConfigData, SodaLiquidData and SerializableV4 are allowed, along with enums from the game's assembly. A Dictionary<string, object> also serializes its comparer, so I let through generic EqualityComparer<string> subclasses from the core library. Otherwise every normal save would be rejected. I should still check that nothing else the tool saves, such as other nested game types, is missing from the list.

The test should pin down three cases. Storing the plain string "edited" and restarting gives a default CompleteGameTime of 0. A dictionary holding a System.Version under "Version" next to a valid CompleteGameTime of 3 is rejected as a whole, so CompleteGameTime reads 0 and not 3. Finally, setting CompleteGameTime to 2 and restarting gives back 2, which proves a normal save still passes the binder after recovering from a bad load.